The void clash stage rank config keeps its own copy of the rank-bonus row type (Stage, RankMin, RankMax) and its own lookup by stage and rank. That duplicates the general rank-bonus config handling. It should reuse the shared rank-bonus category so the row shape and lookup stay consistent in one place. It should still load the "Theme/VoidClashBattleRankConfig" file and expose a static Instance.

Right now VoidClashBattleRankConfig declares Stage, RankMin and RankMax with lazy Initialize() reading QueryInt. VoidClashBattleRankConfigCategory extends ACategory of that type, overrides ConfigType, and provides GetRankBonus. That method returns the first row where Stage matches and RankMin <= rank <= RankMax, so both bounds are inclusive. This is the generic rank-bonus shape. RankBonusConfigCategory in the project probably already carries the row type, the ConfigType and an equivalent lookup. I will drop the local class and the lookup and derive from RankBonusConfigCategory. I keep the Config attribute value, the ConfigFile override, and the EndInit that sets Instance. I could make the local row class inherit a shared base instead. But the category-level base removes the ConfigType override and the lookup together, so the subclass only has to name its file.

I need to confirm that RankBonusConfigCategory supplies a ConfigType and a GetRankBonus-style method. It should keep the same signature, inclusive bounds and first-match behaviour. It should also return null when nothing matches. Any callers that reference the VoidClashBattleRankConfig type directly need updating to the shared row type, so I have to search for them. The file's column names must also match what the shared row parses. A test should load the file and check that Instance is set. It should then check that ranks exactly at RankMin and at RankMax resolve to the expected row. An out-of-range rank should yield nothing.